The platform session test, the one that checks failures for a wrong client and for a stopped server, does not work when it runs as an async test on the STA thread, because NUnit's ThrowsAsync cannot run there. I want the test to check the same failures and messages and run reliably on that thread.

The test starts a session and checks EndPointDisplayName. It then expects PlatformSession.StartNew to fail twice. The first call uses settings written for "someone-else", and the error should contain "invalid_client". The second call comes after _server.Dispose(), and the error should start with the Norwegian "Kunne ikke hente påloggingsinformasjon for endepunkt Test". Both failures are caught with Assert.ThrowsAsync<Exception>. That helper blocks on the task, and it can't run inside an async test on the STA thread, so the assertions never work as intended.

I'll write a small private static async helper that awaits the call inside a try/catch, returns the caught exception, and calls Assert.Fail when nothing is thrown. That keeps everything on the async path and avoids blocking. Unlike ThrowsAsync<Exception>, which probably wants that exact type, it accepts any exception type. That looseness is fine here, since only the message text is checked. The test must still fail when no exception is raised, and the message checks stay unchanged.